The resource classes build their form-encoded request bodies with `Uri.EscapeDataString`. Inside the resources namespace, `Uri` can now resolve to something other than `System.Uri`, so these calls break. Text fields such as coordinates must still be percent-escaped exactly as before.

Both `VariableString` and the field-by-field builder in this class escape `Coordinates` through a bare `Uri.EscapeDataString`, and many sibling resource classes do the same for name, note, body, theme, message and rental-company-name. C# resolves a simple name by checking the enclosing namespaces, from innermost outward, before the file's using directives. A `Uri` name reachable from `NorneLin.Integrations.Framework.API.Resources` or a parent namespace would therefore probably shadow `System.Uri`. The call would then either fail to compile or bind to the wrong member.

A file-level `using` alias would not help, because the namespace member still wins. An alias inside each namespace block would work but adds clutter to every file. Writing `System.Uri` at each call site is the clearest fix, and it matters in both the full and the partial body builders. The other escaping call sites across the resources need the same treatment. A test should pin that the output is unchanged, for example that a coordinates value with a comma or space is percent-encoded the same way it was before.